Tests that add a bill row through the footer's OK image each spell out the same long post-back by hand: the footer customer name, its hidden code and the amount. This is noisy and easy to get wrong. I want one readable way for tests to say "add this row", while still passing any extra field changes.

Right now each test that adds a row calls Click with page.Name("imgAdd") and a flat array of pairs. In that array, txtcustfoot, hidcustfoot and rpttxtamntfoot sit mixed in with the other changes, such as the first row's amount or the staff-credit checkbox. This happens in both the row tests and the staff credit tests. The name and the code are separate values: ordinary customers pass the same value twice, but staff credit posts "Staff Credit" with code "STAFF". So the helper has to take both.

I'll add a Browser helper next to Click. It takes the page, the name, the code and the amount, plus a ParamArray for any other changes, and forwards everything to Click with the footer pairs appended. Putting the extra changes first and the footer fields last keeps the order callers already use. Then the three call sites shrink to single calls. The existing duplicate, zero-amount and staff-credit assertions should still pass unchanged, and that shows the helper posts the same form as before.